Slider position bound in the Studio UI sometimes lands at the wrong value when a view model changes its range together with the position. A new position below the old minimum gets clamped to the stale range. The slider should show the position the view model actually holds.

In the binding update code, each refresh calls Update_SliderMaximum, then Update_SliderPosition, then Update_SliderMinimum, then Update_SliderDefaultPosition. Comments elsewhere in the bindings note that the slider coerces Value into its current Minimum..Maximum range, which is why Maximum goes first. The same reasoning applies to Minimum, though. If the old range is 0..100 and the new one is -50..100 with position -20, assigning Value before Minimum clamps it to 0. Moving Update_SliderMinimum ahead of Update_SliderPosition means both bounds are in place before Value is set.

The fix is to reorder the calls, not add special clamping logic. The same sequence appears in the phased update path and in the property-changed path that passes DATA_CHANGED. It is repeated across several binding classes, so each copy needs the same reorder, and the comments should say Maximum and Minimum. Setting Minimum before Value can still coerce a Value that sits below the new minimum. The next assignment then sets the correct position anyway.

A test should bind a slider to a model that moves its minimum below the old one while setting a position between the two. It should then assert that Value equals that position.